The per-field glyphs for value types like VisibleReflectionProbe, RenderTargetBlendState and ScriptableCullingParameters accept a target struct and change one field on it. They give no way to pass the updated struct onward. A graph can set a field but cannot feed the modified copy into later nodes. Each of these glyphs should expose the resulting struct as an output.

Today this glyph holds a VisibleReflectionProbe in _refTarget, fed by _refTargetSocket (marked hasPriority). It also has per-field local values, such as local_bounds, with their own sockets. Because the target is a struct, any field write lands on the glyph's own copy, and nothing exposes that copy again. Downstream nodes never see the modification. The sibling glyphs for hdr, importance, boxProjection, center and localToWorld, plus the RenderTargetBlendState and ScriptableCullingParameters glyphs, have the same gap.

I'll add a GlyphDataPlug named result of the same type as the target. Its getter, ResultGetData, returns _refTarget boxed as object. This follows the existing socket attribute pattern, so the plug system can probably resolve the getter by name. It has to go into every sibling glyph in the same form. A test should confirm that after a field is set, reading result gives a struct with the new field value and the untouched fields intact. Whether the field write has already happened when result is read depends on evaluation order, which still needs a look.